The data-loading code that sits behind the main window no longer builds against the current window and grid API. It still calls the connector, the active content, the active detail view and the grid selection by names those classes no longer provide. A partial method for opening an object's document is also declared but has no body. The code needs to build again and behave as before. Selected GUIDs must still come from the grid in a detail view first, and document and object names must resolve the same way. Opening an object's document should open it for editing.

Today this partial class reaches into the main window for several things. It gets the server connector through `ServerConnector` and the current content through `ActiveContent`. It uses `ActiveDetailView` and its `SelectedObject.Objectname`, a fallback selection helper with the long `GetGuidsFromEditControlliesOrActiveSelection` name, and `ActiveGrid.VelrinexObject.Objectname`. On the grid it calls `GetSelectedGuids`. The sibling files in this class are moving to `GetSelectedGUIDSWithDetail`, `GetActiveObjectName`, `ActiveGrid.Refresh` and `ReloadAsync`, so the window and grid surface has plainly been renamed. This file needs to follow that. There is also a declared `OpenObjectDocument` partial with no implementation, and that alone stops the build.

I map each old member onto its current counterpart and leave the logic around it alone. `Connector` replaces `ServerConnector`, and `MainContent` replaces `ActiveContent`. `GetSelectedGUIDS` replaces `GetSelectedGuids` on the grid, and `GetSelectedGUIDSWithDetail` becomes the window-level fallback. In `ResolveDocumentNames`, `ActiveDetailViewEx` becomes the presence check. The object name comes from `GetActiveObjectName()` rather than digging through the detail view's selected object, which matches what the other files now do for the current object name. The grid branch reads `ActiveGrid.ObjectName`. I could try to keep the old chains alive through adapters on the window, but every other caller in this class is already on the new names, so a second path would only drift. For `OpenObjectDocument`, I delegate to the existing `OpenDocument` with `false`, which opens the document for editing. The three-argument overload probably lives in another part of this class; I still need to confirm its signature.

One thing needs a look. `GetActiveObjectName()` may not always return the same name as the detail view's selected object did, for instance when the active detail view and the window's current object disagree. The null check on the detail view now guards a different property than the one the name comes from. The fallback order in `FindGridGuids` has to stay as it is: if the detail view's content is not a `VelrinexGrid`, it counts as no grid, and a null result from the grid still drops through to the window selection. The empty-selection case in `ResolveDocumentNames` still keeps the incoming GUID and clears the object name.

Tests should pin down three things. `FindGridGuids` prefers the detail-view grid selection and falls back to the window when that selection is null or there is no grid. `ResolveDocumentNames` takes the detail-view branch before the grid branch. `OpenObjectDocument` forwards the object name and GUID with the editing flag.